Switching the player's skin does not hide the other skins correctly: the wrong models get turned off, so switching to a skin and back can leave the wrong one showing. Choosing a skin should leave only that skin visible. A level test should cover switching to skin 1 and back to skin 0.

In MyController, the loop that switches skins turns off every entry `a` that is not the chosen `i`. It uses `a` directly as an index into `Objects.PlayerVid`, guarded by `a < Objects.PlayerVid.Length`. The skin numbers seem to be offset by one from that array. Skin 0 probably stands for something that has no slot in `PlayerVid`, so skin `a` lives at `PlayerVid[a - 1]`. As written, the code hides the neighbour of each intended skin, and `PlayerVid[i]`, the chosen skin's neighbour, is never hidden. I'll skip `a == 0` and deactivate `PlayerVid[a - 1]`. That replaces the length guard with `a > 0`. I still need to check that the loop's upper bound keeps `a - 1` inside the array. I also need to check that the `else` branch, which activates the chosen skin, uses the same offset; otherwise the two branches disagree.

For the level tests, I'm adding a level-0 case that sends the DrugIgrok command with 1 and expects `skins 1`. It then sends 0 and expects `skins 0`. This pins down switching to a skin and switching back.